Three problems show up around table handling. When a table is closed while a background job is still running, the bill is refused but the table is marked closed anyway, so the table and its still-open bill disagree. Moving customers to a table that is flagged open but has no open bill crashes instead of moving them. And the second-order alarm follows the first-order alarm setting, so it cannot be turned on or off separately. Closing should leave the table open when the bill is not saved, the transfer should work, and each alarm should honour its own setting.

Today the close path calls s.update_table_state_close(table_id) and only then save_bill(table_id). save_bill can refuse: if backgroundWorker1.IsBusy it shows a "wait and try again" message and returns before touching the bill, which is probably gated on is_update_change_avg. Because the table state was already changed by then, the table ends up closed while its bill is still marked f_is_still_open. The comment above the busy check says that returning early "leaves the bill open", and the caller currently contradicts that intent.

My fix is to have save_bill tell the caller whether it went through, and to call it before the table is closed. I'll change it to return bool: false on the busy path, and true otherwise. A table with no open bill has nothing blocking its closure, so the early return for zero rows should return true and the table still closes, as it does now. In the caller I call save_bill first and break out of the case when it returns false, so neither update_table_state_close nor the print step runs. I prefer this to adding a second IsBusy check in the caller, because the check, the message and the setting lookup are already in save_bill, and a duplicate could drift. I also need to look for other callers of save_bill; since it was void, any existing call sites just ignore the result and keep compiling, but each one should be checked for the same ordering problem.

The alarm bug is a copy slip. The setting lookup reads is_alarm_first_order into both is_alarm_first and is_alarm_second. The fix is to read is_alarm_second_order for the second flag. I should confirm that column exists in tbl_rest_setting under that name, otherwise the row indexer throws at runtime.

For the transfer, trans_table branches only on is_open, which the caller read from the clicked destination table. In the open branch it selects the destination's open bill and indexes Rows[0], and the existing comment admits that throws when there is none. A table can plausibly be flagged open without a bill, for example before any item is ordered, so I'll treat "open with no open bill" the same as "closed": re-point the source bill to the destination table and hall and move the flags. I'll widen the first condition to also take that branch when the destination has no open bill, and keep the merge branch for the case where one exists. I'll write the new lookup with the parameterised pSelect form taking an object array of name and value; I need to verify that overload exists on db with that signature. The comments on the dialog handler and on trans_table have to be updated to describe the three cases, and the one about Rows[0] throwing should say the bill was found earlier.

Edge cases: with the new order, a failed save leaves everything untouched, which is what the user needs in order to retry. If save_bill returns true but the later print step fails, the behaviour is unchanged from today. The merge branch still assumes the source has an open bill; that is not what I'm fixing here, and I leave that branch's logic as it is.

Tests should pin down four things. Closing a table while backgroundWorker1 is busy leaves both the table and its bill open. Closing a table with no open bill still closes it. Toggling is_alarm_second_order alone changes the second alarm. Transferring to an open destination without a bill moves the source bill there instead of throwing, while a transfer to a destination with a bill still merges.